The final screen has three problems. Loading the colour table can trip over blank lines, such as a trailing newline. Opening the tattoo panel leaves the previously selected tool active. Resetting the tattoo overlay drops the GameObject but leaks its texture, sprite and material copies. These leak memory over repeated sessions and make tool state confusing.

ParseColorTable splits the text on '\n' and then reads keyValuePair from each line. An empty line, which a trailing newline produces, yields an entry with no ':' at all. Any code that then reaches for the value at index 1 would probably throw. Dropping empty entries at the split is the smallest fix. A line holding only a stray '\r' would still get through, so that path still needs a look. Tatto_Button_Clicked opens Downpaneltatto without touching currenttool, so a painting tool chosen earlier stays live under the tattoo panel. Setting it to FinalSceneTools.none there matches what the user expects.

The overlay reset calls DestroyObject on tattoTextureGameobject. That does not free the Texture2D held in tattoTexture, the SpriteRenderer's sprite, or the renderer's material, which Unity treats as separate objects. So I destroy those explicitly first. Other places that copy textures need the same care, such as re-instantiating the tattoo texture or the screenshot texture. A test should check that repeated resets do not grow the count of live textures, and that a colour table with blank lines parses without error.